The intermediary type values (Generalagent, Hauptagent, Makler, Mehrfachagent, Vertriebsorganisation, Sonstiger Vermittler) are being renamed so that each name carries the numeric code it stands for. The old names hide that code, which makes mapping to and from external data error-prone. Every place that turns one of these values into its display text, or lists the selectable texts, has to use the new names. The texts users see, such as "Generalagent" or "Sonstiger Vermittler", and their order in the selection list must stay exactly as they are now.

The factory's Create method switches over BT_ST_Vermittlerart and returns a BT_VermittlerartInfo holding a fixed German label. A second method builds the list of selectable labels by calling Create for each value in a fixed order, starting with Angest_im_Innendienst_VU and ending with Sonstiger_Vermittler. Once the enum members are renamed (Generalagent_02 through Vertriebsorganisation_06, and SonstigerVermittler_99), every old reference here stops compiling. So I update the case labels and the list entries to the new names. Angest_im_Innendienst_VU keeps its current name, so that line stays as it is.

I could keep the old names as extra enum members with the same values. But then a switch with both spellings would have duplicate case labels, and two names for one value would blur the very thing the rename is meant to make clear. A clean rename across all callers is simpler. The same enum also feeds the activity-type factory: its Makler case and the text-to-value lookup for "Makler nach § 34d Abs. 1 GewO" move to Makler_04 too. Its other members, such as PaVermittler and Mehrfirma, keep their names. Other callers of these members across the project need the same rename, and the compiler will point them out.

The labels must not change. Each case should still return "Generalagent", "Hauptagent", "Makler", "Mehrfachagent", "Vertriebsorganisation" and "Sonstiger Vermittler", and the list should keep its order. One edge case still needs a look: anywhere these values are stored or exchanged by their enum name rather than their number would read differently after the rename. A test should go through every member, check that Create returns the same text as before, and check that the list of texts is unchanged in content and order. It should also cover that "Makler nach § 34d Abs. 1 GewO" still round-trips to the Makler_04 value in the activity-type factory.